The car-look tests for the bouncing hatchback build their own copies of the game's input devices, the customisation selector and a lobby row, and they set the paint's shader colour directly. The example game cannot be driven by a person at all. So what the tests prove is not what someone running the example would see. The example should accept typed lines such as `f7` and `click X Y` as keyboard and mouse input. It should provide the lobby row and selector itself and colour each player's car from its chosen colour. The tests should then exercise the plug-in through that same path.

Today the tests in this file build their own input and UI. The F7 test assigns a fresh `Keyboard` to `Keyboard.current` and sets `f7Key.wasPressedThisFrame`. `Click` lazily creates a `Mouse` and sets its position and left button. `OpenSelector` creates a new `UnlockablePlayerCustomizationSelector` with a `rootContainer` whose active flag says whether the selector counts as open. Each call leaves another selector in the scene. The lobby preview test puts together a `PlayerInLobby` by hand: a Preview parent, a cube for `carBody`, a cube for `carRenderer`, and its private `_player` set by reflection. None of this matches what the example game sets up, so a person running the example has no way to press F7 or click a pill.

Once the example game owns a keyboard, a mouse, a lobby row and the selector, and applies each typed line at the start of a frame, these fabrications become duplicates. They could also disagree with it. So I route F7 and clicks through `ExampleGame.Press("f7")` and `ExampleGame.Press($"click {x} {y}")`, and keep the one frame after each. I could keep hand-built devices next to the example's own, but that would drop the whole point: the tests should go through the same path as a user. Opening and closing the selector becomes real scene changes, `Game.SceneManager.GoToLevelSelect()` and `GoToLobby()`, each followed by the 16 frames `OpenSelector` used to wait. The F7 test no longer opens a selector before clicking. That relies on the example's lobby already showing it, which I still need to confirm.

The pill test still has to show that a left click does nothing on level select, and does nothing off a pill in the lobby. The preview test now finds the example's own `PlayerInLobby` with `FindObjectOfType`. It reaches the preview through `carBody.transform.parent`. It asserts only that `carRenderer` is disabled, because the example's row decides what the body itself is.

The tint test changes most. It used to clear `_BaseMap` on the car's paint and set `_PlayerPrimaryColor` on the material, which is not how a player picks a colour. Now it calls `player.SetPrimaryColor(index)`. It asserts that at first the body wears `YarisModel.Texture` untouched. Index 2 should produce the texture named `YarisTex_FAC81E`, and the first three grabbed pixels should be yellow, (100, 60, 20, 255) and (229, 203, 118, 255). So alpha still masks where the colour applies. Index 5 should produce `YarisTex_963CC8`. Index 10 should bring back the very same yellow texture object without a new grab, which pins down the per-colour cache. That last step assumes index 10 resolves to the same yellow, probably because the palette repeats or wraps. I need to check this against the example's palette.

One teardown case needs care. The test that empties `PlayerManager.instance.players` and expects `_cars` to be empty now runs against a player whose object the example keeps alive, along with its lobby row. Clearing the list alone may leave the car tracked. I destroy the player's GameObject first, which is closer to a real player leaving.

Other files are affected too. The level-select tests should use `up`, `down`, `start` and `back` through the same input, and read the printed title from the log. The file header should say that presses and clicks are typed lines of the example's input. The `UnityEngine.InputSystem` and `UI.UnlockableContentGrid` usings in this file go away with the fabrications.